The MainAP GUI source files have piled up `using` directives for namespaces they no longer use, such as SettingLib, MessageLib, SessionControlLib, LogicMain, PopedomControl and various Equipments constants namespaces. This clutters the headers, hides which libraries each form really depends on, and makes future refactoring and dependency pruning harder. The goal is to trim each file's imports to what it actually uses, and to tidy small style noise like needless `this.` qualifiers, while keeping behaviour exactly the same.

In this form the header imports a long list of Lorvolin namespaces, among them AplSettingServer.SettingLib, MessageLib, SessionControlLib, LogicMain, Logic.Equipments.Common.Constants, Logic.Common.AccountLib, MonitorCommon, VmdSearchCommon.Constants, EquipmentSupervise, PopedomControl and FW.Equipments.Common.Constants. I believe none of these are referenced in the body. The ones that stay (Account, APLogLib, DateLib, Common, AsDB, OperationDataModel and both Equipments namespaces) still appear to be needed. The problem is only noise and false dependency signals, so the fix is to delete the dead directives. I prefer doing that over keeping them for possible future use, because a wrong import list misleads anyone trying to decouple these assemblies.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one of them. Either would fail to compile rather than change behaviour silently. So the real check is a clean build, and I still need to confirm that the project builds after the trim. I also have to watch for ambiguity that the old imports were hiding. For the same reason, a sibling file that drops a namespace alias still needs a look to confirm its unqualified names resolve to the intended type.

In the download time-range block, the two calls to SetDisplayTimeToComboBox with DateTime.Now for cboDownloadFromHour and cboDownloadToHour lose their `this.` qualifier. That is purely stylistic, and the start button still stays disabled until the user widens the range, as the comment says. The other MainAP files get the same import cleanup. One of them also gains a small nested constant holder for alarm popup types, which is a separate addition. No unit test really targets an import list. The test that matters is compiling the solution, plus a quick check that the download range still initialises both combos to the current time and pads single-digit minutes with a leading zero.